Report templates don't print as their authors expect. A table whose height doesn't divide evenly by its row height can get one row more than fits, and that row overflows the table's space. A first-row cell with width "Default" breaks the border drawing, even though "Default" works for the cells themselves. Cells and texts marked valign="top" land at the bottom of their box, and "bottom" is ignored. Fix these so templates lay out as written.

In the row count I use Convert.ToInt32(TableHeight / height), which rounds to nearest. So 345 / 30 becomes 12 rows even though only 11 whole rows fit, and the extra row overflows. I want whole rows only, which means truncating. A plain (int) cast does that for positive values, so 345 / 30 gives 11 and 300 / 30 still gives 10. Separately, the top border length sums the first row's td widths with int.Parse. DrawTR already treats "Default" as 120, so I apply the same 120 there rather than letting "Default" throw. The vertical alignment switch maps "top" to StringAlignment.Far, which is the bottom. I change that case to "bottom", so "top" falls through to the default Near, as any unrecognised value does.

The text drawing elsewhere has the same inverted "top" case, so it needs the same fix. That code also parses fontsize with int.Parse, which rejects "10.5", so I switch it to float.Parse. For tests, I want to pin down three things. A 13-row table given 345 draws 11 rows and leaves height 330. A "Default" width and a fractional font size render without error. A valign of "top" renders identically to no valign, while "bottom" renders differently.